Screen and popup analytics events carry the screen or popup name only as a description. Firebase logs them with no parameters at all, so the name is lost there. Each screen-shown, popup-shown and popup-hidden event should carry the name as a "name" parameter.

Today OnScreenShowed, OnPopupShowed and OnPopupHidden each build an Event with a fixed name ("Screen Showed", "Popup Showed", "Popup Hidden") and put the screen or popup name only in description. Judging by the test expectations, the Facebook side turns description into fb_description. Firebase logs just "Screen_Showed" with nothing attached, so a screen cannot be told apart from another there. The simplest fix is to also give each event a parameter named "name" with the same value. I fill it through a collection initializer on parameters, which probably means Event already creates that list; that still needs a check. I keep description, since Facebook still wants fb_description.

The host test for "wait 3" has to change. It should expect FB's log to read {name=Tutorial, fb_description=Tutorial}, with the parameter placed before the description, and Firebase's log to read Screen_Showed {name=Tutorial}. GameAnalytics' design event keeps its current expected text. OnScreenHidden sends no analytics, so it stays untouched.